Two directory-reading paths in the F2FS reader, the full directory listing and the regular dentry lookup, each copy the directory inode's size into a throwaway local variable before computing the block count. Remove that noise so both paths read more directly. Behaviour must stay exactly the same.

Both the directory enumeration method and LookupRegularDentryAsync copy dirNode.I.ISize into a local ulong dirSize. That local's only visible use is the call to GetDirectoryBlockCount, which sets numBlocks for the block-iteration loop. The local adds a line and a name without making anything clearer. Passing dirNode.I.ISize straight to GetDirectoryBlockCount makes the intent plain: the block count comes from the inode size. I am not adding a shared helper for the two call sites, because each is already a single expression.

Before dropping the local, I need to confirm that dirSize is not read again later in either method, for example as a bound inside the loop. The argument keeps its value and type, so numBlocks and the loops that follow stay the same. Any existing listing and lookup tests over multi-block directories should still pass without changes. A sensible one would check that every entry is found.